In the export routine, the two loops over zzQLite.AttributeMappings each copy their loop variable into a second local of the same type right away. That local adds nothing and makes the code harder to read. The loops should use a single variable directly and behave exactly as before.

Both foreach loops iterate zzQLite.AttributeMappings as pAttributeMapping. The first thing each body does is assign that to oAttributeMapping, and only the second name is used after that. The first loop passes it to wxf.XDeclare. The second reads oAttributeMapping.Name, TableName and ColumnName while it fills the wxf row from QR. The alias is a plain reference copy with no cast or transformation, so it is pure noise.

I will name each loop variable oAttributeMapping and drop the assignment. The bodies already use that name, so nothing else in them needs editing. Renaming every use to pAttributeMapping would also work, but it touches more code for the same result. Because foreach variables are read-only, I should confirm that neither body assigns to oAttributeMapping. From what I can see they only read from it. Behaviour should be unchanged. The output produced by wxf for a known mapping set is the thing to check, and it should come out the same.